The code that looks up or creates a playlist item names its local variables things like playlistItem1 through playlistItem5, and x. The numbers do not follow any order. Someone reading the Cloud branch or the fallback at the end has to trace each variable to learn what it holds: a hit in one particular store, a newly created collection item, or the existing custom playlist. I want these names to say what each value is, so the method is easy to follow and review. Behaviour and return values must not change at all. The same kind of cleanup is happening in nearby files.

The method branches on playlistType. For PlaylistType.Cloud it ignores the name and looks up playlistId in three stores in turn: CloudPlaylistData, YouTubePlaylistData and SoundCloudPlaylistData. It returns the first hit with true. If none of them has it, it creates a CollectionCloudPlaylistItem, CollectionYouTubePlaylistItem or CollectionSoundCloudPlaylistItem, chosen by playlistItemType being "c", "y" or "s", and adds it through AddToCollection_NoSaveNoSync(null). If no type matched, it returns a fresh PlaylistItem with false. Otherwise it casts the new item to PlaylistItem and returns true. AutoPodcast returns the podcast recently-played item. Every other type asks CollectionData.Store.Instance.GetPlaylistItem. When that returns nothing, it builds a new PlaylistItem with Type set, and the flag reports whether the item already existed. The logic is fine. What is wrong is that playlistItem1/2/3/5 and playlistItem4 are numbered out of order and mean nothing, and x hides that it is the value being returned.

I am renaming only. The three lookup outputs become cloudPlaylistItem, youTubePlaylistItem and soundCloudPlaylistItem, one per store. The created item becomes addedItem, because it is the one placed into the collection. In the fallback, playlistItem4 becomes existingItem and x becomes result. I also considered merging the three TryGetValue calls or replacing the if/else on playlistItemType with a switch. I am leaving both alone. Either would make this a structural change and make a pure rename harder to check. Inlining existingItem into result is out for the same reason: the null check and the existed flag both depend on keeping the original lookup value separate from the one that gets substituted.

The main risk is that one of the new names collides with something already in scope, or that one `out var` declaration in the sequential ifs gets missed. All three out variables share the enclosing block. They were already distinct names, and the new ones are distinct too, so nothing shadows anything. The cast of addedItem to PlaylistItem keeps the same source type, ISubscribableItem.

Other files are getting the same treatment: songData2, songsToAdd2 and the x loop variables in the sync code, b in the insets handler, and subscribableItem0 in the refresh action. Each of those is also a local-only rename. No behaviour changes, so existing tests should pass untouched. If anything is worth pinning down, it is the returned pair for each path: a store hit gives true, an unknown playlistItemType gives false, and the non-cloud path gives the existed flag plus either the found item or a new item with the requested Type.